When a condition or an ORDER BY entry refers to a field that is not among the existing fields, the generated mapping row gets the wrong FLD_ID. Today it copies the ID from an unrelated, already-built mapping row, which can also fail if there are fewer rows than expected. Each such field should get its own provisional ID, numbered after the existing fields, so the emitted mappings point at the right field.

In both the condition branch and the orderby branch, the else path handles a field found in referencedField. It currently takes that field's position in referencedField and uses it as a row index into m_dtCATF, then copies the ColumnFieldId from that row into the newest mapping row. That mixes two different index spaces. The order of referencedField has nothing to do with the order of rows in m_dtCATF, so the ID that gets copied belongs to some unrelated mapping. If the position is at least the row count, Rows[...] throws.

Referenced fields are meant to receive IDs after the existing ones. So the right value is fieldNum plus the field's position in referencedField plus 1, assuming fieldNum holds the count of existing fields, which still needs a look. I am applying the same expression in both branches, so a field gets the same ID whether it appears in a condition or in an ORDER BY. I am not looking up the ID from a row in m_dtCATF, because a referenced field may have no row of its own yet.

A test should use two referenced fields, one in a WHERE condition and one in ORDER BY. It should check that they get fieldNum+1 and fieldNum+2, and that the same field gets the same ID in both places.